Tuning values like the floor visibility levels, texture size limit, camera angles and floor height are repeated as bare numbers across several scripts. Changing one means hunting down every copy and risking a mismatch. I want each value defined once, with visible behaviour unchanged.

When Building shows floors, it sets each visible floor to half visibility (0.5f) if more than one id is requested, and to full (1f) otherwise. Nothing names those two levels, so any other code that compares against or sets a floor's visibility has to repeat the same literals and hope they match. I'll give them names on Floor as _VISIBILITY_TRANSPARENT and _VISIBILITY_OPAQUE. Floor owns SetVisibility, so the meaning of the levels belongs there. The camera angles and floor height are different: they are shared tuning values, so those go in the shared VDConstants.Constants. The same cleanup swaps new Vector3(0f, 0f, 0f) in the floor Instantiate call for Vector3.zero, which is identical.

The named constants must hold exactly 0.5 and 1, or floor rendering shifts. The ids.Length > 1 condition stays as it is, so a single id still gives an opaque floor. Other places in Floor that use these literals probably need the same treatment, and I still need to check them. A test should show that requesting two floors gives both 0.5 visibility and one floor gives 1. It should also check that newly created floors still sit at the origin under the building transform.